The forming-style names in the unit drill code don't match how they behave. The style called "Neat" produces the loosest, most jittered ranks of all except Mob, which misleads anyone tuning or reading unit types. The names should say what each style looks like in-game, without changing how units look.

Right now the jitter setup seeds jitterBase from GameController.GameRandom and starts with xJitter at spacingX * 0.04 and yJitter at spacingY * 0.03. When forming is UnitType.FormingStyle.Neat, it scales these by 1.5 sideways and 2 forward. The comment admits this is the loosest setting. WellFormed is half that, and Mob is looser still. So the multipliers are fine; only the name is backwards. I'll rename the enum member to something like PoorlyFormed and update the branch and comment. I won't swap multipliers between branches, because that would change how tuned units look.

The formation-style enums need the same cleanup. The overloaded Formation.FormationStyle.Ordered splits into UnitType.FormationStyle.Block for unit types and Formation.FormationStyle.Standard for the controller's current style, and Skirmish becomes Packed. I still need to check whether any unit data or saves refer to these values by name, because that data would need updating too. A test should fix the jitter factors for each forming style so they stay exactly as they are after the rename.